The behaviour of bumper-like meshes is untested: nothing checks that a wall carrying an impulse sends the ball away harder than a plain wall does. I want a collision test that pins the exact extra bounce, so regressions in bumpers get caught.

The collision tests already build a level around a single `Wall()` mesh with `LevelWith`, drop a ball with `Ball`, and advance one `Step`, reading back `ball.V`. A mesh's impulse lives in `m_impulse` on the `ModelMeshEx` in its `Tag`. None of the existing cases set it, so the bumper path goes unchecked. The absolute bounce speed depends on restitution, friction and the step, and I don't want to hard-code those.

So I run the same setup twice inside `m_gpu.Run`. The first run has an impulse of 0 and the second 0.05, with the level impulse pushing the ball along +x into the wall. I then compare the two x velocities. The only difference should be the impulse divided by `ball.Mass`, applied along the wall normal. That normal is -x, so the second speed should be lower by 0.05/mass. I read the mass from the ball instead of assuming it. I build a fresh wall and level for each run so the first run can't carry state into the second. I compare to three decimal places to allow for float noise.